PlaybackService misspells its audio control dependency: both the private field and the constructor parameter are named "adudio" rather than "audio". The typo turns up at every playback call, whether play, backwards, skip or stop. It makes the code harder to read and harder to search for, and it puts a misspelled parameter name on the public constructor. I want the name spelled correctly everywhere it appears in this class. Playback behaviour must not change at all. This is purely a readability and consistency cleanup.

In PlaybackService, the IAudioControl dependency arrives through a constructor parameter named adudioControl. It is stored in a readonly field, _adudioControl. Every call to PlayAudioHistory goes through that field. There are the PLAYBACK_PLAY and PLAYBACK_BACKWARDS branches, which pass MAXIMUM_TIME_SPAN. There is the PLAYBACK_SKIP branch, which passes parameter.Position scaled by _pct and cast to int. And there is the stop path, which sends PLAYBACK_STOP with 0 when sendStop is true and then zeroes Progress and Seconds. Nothing is wrong with the behaviour. The problem is only the misspelled identifier, repeated across the declaration, the assignment and each call site.

The fix is a rename to audioControl and _audioControl, following the naming pattern the neighbouring fields already use: _logService, _taskFactory, _userPreferenceCacheService. I prefer a full rename to leaving the field alone and fixing only the parameter, because a half-fix would leave the typo in every use and still force readers to trip over it. Every reference has to change together or the class won't compile. The compiler is the real check that nothing was missed.

The part that reaches outside this class is the constructor parameter name. Any caller that uses a named argument such as adudioControl: would break. Reflection-based or convention-based registration that matches by parameter name would also be affected. Positional calls and type-based dependency injection are unaffected, because the parameter type and its position stay the same. I should search the solution for "adudio" to catch named arguments and test fixtures. Since no other code files change alongside this one, I expect that search to come up empty. It is still worth confirming. I also need to make sure no comments, logs or strings depend on the old spelling.

No existing test should need to change its expectations. The useful thing to pin down is that each mode still forwards to PlayAudioHistory with the same arguments. A mocked IAudioControl can verify this. PLAYBACK_PLAY and PLAYBACK_BACKWARDS should both be called with MAXIMUM_TIME_SPAN. A skip should send the scaled position, matching the in-code example where position 50 with _pct 0.6 gives 30. A stop should send PLAYBACK_STOP with 0 and reset Progress and Seconds. That confirms the rename carried no behavioural drift.